In the getter for the data-area menu customizations on the table view, the local variable holding the view is called `cardView`. Nothing in this code deals with card views: it casts to `TableView`, its error message says the property can only be attached to TableView, and it uses `TableViewHitInfo`. The misleading name makes the code harder to read and maintain. It should be named for what it holds, with no change in behaviour.

`GetDataAreaMenuCustomizations` casts the dependency object to `DevExpress.Xpf.Grid.TableView` and throws `InvalidOperationException` if the cast fails. It then reads the stored `PopupMenu` and returns its items if a menu already exists, so the handler is never attached twice. Otherwise it creates a menu with `PlacementMode.MousePoint`, stores it, and hooks `MouseRightButtonUp`. That handler calls `CalcHitInfo` and shows the menu only when the hit test is `TableViewHitTest.DataArea`. Every use of the variable treats it as a table view. The name `cardView` is probably left over from similar code written for a card view. It suggests a type this method never handles, and a reader could wrongly think card views are supported.

I am renaming the variable to `tableView` everywhere in the method, including inside the closure, where it is captured for `GetPosition`, `CalcHitInfo` and `ShowPopup`. I am not changing the cast, the error message, the early return or the hit-test condition. A renamed local cannot affect the type's public surface or any caller, so nothing else in the project needs updating. Because behaviour is unchanged, the existing behaviour is what a test should pin down: a non-TableView argument still throws, repeated calls return the same items collection without adding a second handler, and a right click shows the menu only over the data area.